On the system settings page, the validators for the hide-passwords Complexity and Length fields run even when their option is hidden. A hidden, empty or odd field can then block saving. Validators should check only the fields of the option currently shown, on load and when the user switches options.

Right now the page fills HideIn3 and the other hide-password fields from the stored complexity and length settings. The panels HP_Complexity and HP_Length are shown or hidden through their Display style, but every validator stays enabled no matter which panel is visible. So a hidden field that is empty or invalid can still fail validation and stop the form from saving. My fix is to loop over Me.Validators once the panels' Display has been set. For each validator, I find the parent of its ControlToValidate. If that parent is HP_Complexity or HP_Length, I set Enabled to whether the parent's Display is "block". Validators in other places, such as the Set Time check, keep their current state.

This only handles the initial render. The client script that shows an option probably also has to toggle Page_Validators[i]._enabled from f.style.display == 'block'. That script is part of this change but sits outside this block, so I still need to check it. The matching matters too, because FindControl must resolve every ControlToValidate, or reading Parent on an unresolved control will fail. A test should seed AutoHidePasswordsLength with a Length value. It should then confirm that RegularExpressionValidator12 and RequiredFieldValidator14 are not rendered disabled, that RegularExpressionValidator6 is, and that the client toggle script is present.